When a project is saved in the new-project window, empty or non-numeric text in any of the three area fields (total area, build area, project build area) makes the save crash. Nothing is stored, and the user gets no clear reason. Saving should stop with a friendly warning asking for valid numbers, so users can correct the input and try again.

Right now btnSave_Click fills a CShopsProject from the form and calls Convert.ToDecimal on txtTotalarea, txtBuildarea and txtProjectbuildarea. Those calls run before Insert. Any empty or non-numeric text throws a FormatException, so nothing is saved, but the user sees an unhandled exception instead of a message. I want to check the input up front at the top of the handler. If decimal.TryParse fails on any of the three fields, I show the same kind of warning box the other forms use and return before building the model. I validate rather than wrap the conversions in try/catch, because then the handler never starts building a half-filled model, and the message names the actual problem. TryParse and Convert.ToDecimal both use the current culture, so whatever passes the check converts cleanly afterwards. I'll update the comment above the conversions to say that.

The date pickers are a separate issue. A cleared picker still turns into 0001-01-01, and I leave that alone here. The matching edit-project form and the shop and build forms need the same guard, with their own fields. A test should confirm that blank or alphabetic text in any single area field shows the warning and calls no Insert, and that valid decimals still save.